In GL12, the cue for an ant appearing is silent: the routine for it passes no clip name, so nothing plays for the guide or the player. Taps above or to the left of the grid are also treated as taps on real tiles. A tap in the sky can then count as a move on the path. Both need fixing: the cue should play, and off-grid taps should do nothing.

FM_mayi_chuxian calls Single.Play with a null clip. I'll give it An_109, the clip that sits between the ones already shared by the walking and flashing routines, and update the shared-clip comment in weishi_bianyong. In the tap mapping, getIndexFromPoint wraps each offset in Mathf.Abs before a truncating cast, so x and y can never be negative, and only the upper bounds ever reject a point. Abs folds the row axis half a cell above the grid's top. For a point above the grid, y comes out as r−1 when the point is as far up as row r's center lies below the top. So a sky tap lands on the tile above the first one. I'll use FloorToInt on signed offsets, keeping the half-cell rounding and flipping the y term so rows count downward. Points more than half a cell outside then go negative, and the existing lower-bound checks reject them. Simply clamping at zero would not do that.

The test has two jobs. It should count An_109 four times across both paths, once for the guide and once for the player each time. It should also tap the mirrored sky point above the first tile, then assert that An_105 does not play and that GL12Player stays in RunState.